The suppression condition type that means "suppress based on a separately chosen rule" is currently named as if it meant "the rule evaluates to true". That misdescribes what the option does and confuses anyone reading the condition logic or the dialog code. The option should be renamed to say that it refers to a separate rule, and the select-rule dialog should keep behaving exactly as it does now.

The rule-selection view model handles the named-rule case in two places. When a rule other than the built-in "suppress if all values are zero" entry is confirmed, DoConfirm stores its id in SelectedRuleId and sets SuppressionConditionType to RuleIsTrue. TrySetSelectedRule then checks for that same value to decide how to restore the selection: a missing id picks the first rule, and an unmatched id leaves nothing selected. Every other condition type selects the zero entry by name through First, which relies on that entry always being added in Initialize. The enum member is renamed in Common.Enums, so the assignment, the comparison and the explanatory comment must switch to SeparateRule together. This is a straight rename with no behaviour change, and any other code or persisted data that uses the old name still needs a look.

While I'm here I'm also making CreateSuppressIfAllValuesAreZeroRule produce a single rule rather than a sequence. Initialize then has to wrap that rule with Yield() before concatenating the content-suppression rules, which probably needs the Common.Extensions namespace imported. A test should confirm two things. Confirming a named rule sets SeparateRule with its id. Reinitialising with SeparateRule and an unknown id leaves no selection, while the zero rule still comes first in Rules.